Exporting a yearly holidays entity that has no GeographicalRegion crashes with a null reference on parentEntity.Type. Such entities should export cleanly, as standalone records with no parent, instead of aborting the whole export run.

Right now the export method calls GetParentGeographicalRegionIdentifier and then sets entityIdentifier.HasParent = true no matter what comes back. The code after that reads parentEntity.Type. So when the entity has no GeographicalRegion, the lookup returns null and the next access throws. The existing comment even says so. What the method does with a found parent is mark the region first and then register the holidays as its child "YearlyHolidays". None of that means anything without a region, so the simplest correct fix is to return early when parentEntity is null. HasParent stays unset and the entity keeps its default standalone handling. I prefer this to wrapping only the Type access in a null check. That would leave HasParent set to true with no parent, which probably confuses whatever nests entities on import.

I'll update the comment to say HasParent is set only when a region is found. I should check that the import side handles holiday entities with no parent. A test should export one entity without a region and one with a region. It should assert that there is no exception, that HasParent is false and the entity is top-level in the first case, and that the nested output is unchanged in the second.